The saved login password is only base64-encoded in the settings; it should be kept encrypted and still read back correctly on the next start. Also, a start with parameters naming an unknown company should simply open the login form with that company filled in, show no message box, and leave the cart lock free.

The form's save step writes `Properties.Settings.Default.pwd` with `MsgUtil.toBase64`, and `loadLoginInfo` reads it back with `fromBase64`. I switch both to the protected base64 pair so the write and the read stay symmetric. In the existing login test, after the main window is up, I check two things. The stored `pwd` must not equal `toBase64("Tanaka#2026")`. `loadLoginInfo()["passwd"]` must still return the plain password. That proves the round trip rather than only the encoding.

The parameter-start path is the other concern. `InnerLoginAsync` takes `loginLock` and, if the request throws, probably never releases it, so I wrap the body in try/finally. For a start with an unknown company, the test constructs `LoginForm` with companyId, userId, password, driveId and filepath. It then waits until a `companyId` control exists and asserts that it holds "no-such-company". It also asserts that no messages were shown and that `cartLock` is false. I still need to check whether the cart lock is released on that path.